When a site is discovered, we never learn which version each of its brokers runs. Checks that depend on the broker's version, such as deciding what newer brokers support or how to handle older ones, have nothing to go on. Each discovered broker address should record its broker's version. A broker that does not answer must not break discovery.

Right now discovery wraps a `BrokerConnectorFactory` in a `ConnectorWrapper<IBrokerConnector>` and calls `GetSiteName` once. That reaches whichever broker answers, and nothing is stored per address. The wrapper probably fails over to the first responsive broker, so calling through it would give me at most one version for the whole site. That is why I'll go address by address instead. I'll build a second factory over the same `BrokerServiceAddresses`, ask it for each address's connector with `GetConnector`, cast to `IBrokerConnector`, and call `GetSdkDetails`. The returned `Version` goes on `ConnectorAddress.Version`, which probably needs a settable property added elsewhere. The major version out-parameter isn't needed here.

Each call sits in its own try/catch. If one broker is down, it logs through `Log.TraceErr` with its address, its `Version` stays unset, and the remaining brokers and the site name are unaffected. Every consumer of `Version` therefore has to tolerate null, and I still need to check those version checks. A test should use two addresses where one throws. It should assert that the good one carries its version, the failing one has none, `Name` is still set, and construction does not throw.